The chart helper has three problems. Category names containing characters like & or ' go into the chart XML raw and break it. An x column whose type has no matching case (a double ratio, for example) probably doesn't produce one set per row as other non-summable types do. CreateCharts ignores the id it is given and always emits "myNext". Charts should get valid XML and the requested id.

Today a call to CreateCharts("Column3D.swf", 1, true) produces a chart element with id="myNext". The existing test even asserts this, so the id argument is simply dropped. Several charts on one page would then share an id. I want the emitted id to be the value passed in, and that test should expect id="1".

In CreateXML, the x values are probably concatenated into the name='…' attribute without escaping. A region like A&B's therefore yields malformed XML. Escaping the attribute text turns it into A&amp;B&apos;s, which keeps the single-quote attribute style intact. I would do this with proper XML escaping rather than stripping characters.

The type dispatch also needs a fallback. Types that can't be summed already get one set per row, and a double column like 比例 is probably falling through. It should take that same path: with 比例 as x, 金额 as y and 2 passed as the fourth argument, the expected output is name='0.5' value='5' and name='0.3' value='3'.

The tests should pin down three things. One is the double case. Another is a quoted name, where the 华东 rows still aggregate to 7 while the escaped row keeps 3. The last is that an empty x column still returns an empty string with a count of 0.